The quest picking and slot placement in the YingYan puzzle screen, and the memory-challenge card shuffle, depend on a distinct-random-index helper that the shared RandomHelper no longer offers. The game should build again, and these screens should still get distinct random indices in the same range.

The YingYan logic calls RandomHelper.Instance.RandomArray twice. The first call picks nQuestCount distinct quest keys from 0 to vList.Count - 1. The second picks vList.Count distinct slot indices from 0 to vObjList.Count - 1, and vList[i] must pair with vArray[i], so the two arrays keep the same length. RandomHelper now has only Range and NextInt, so these calls no longer resolve. MemoryChallengeLogic has the same problem in its card shuffle. I could add RandomArray back onto RandomHelper, but that class is meant to be one thin generator. Puzzle-specific selection belongs with the puzzle code, so I point every caller at PuzzleLogic.RandomArray, keeping the same arguments. I still need to confirm that helper exists with matching semantics.

The YingYan callers still guard against a null result. So the helper should keep returning null, not throwing, when the requested count is larger than the range. I also need to search for any other RandomArray callers. A test should check four things: the values are distinct, every value lies within the inclusive bounds, the array length equals the requested count, and a count larger than the range gives null.